The automated control-reading screen (FrmApontamentoControleAutomatizado, opened as menu part 449 from its selection screen) has no check that its main path works. When a user starts a new reading, picks an asset and a control point, enters the value and types the pump nozzle, the screen should read the pump's accumulated volume. Saving should then store a fueling with that volume, today's date, the chosen nozzle and a fueling ticket. Without a test, this fuel-control flow can break without anyone noticing.

The tests in this class already open screens the way their menu rows do and answer modal dialogs through Responder, so I can drive FrmApontamentoControleAutomatizado the same way. The Bomba() helper sets up an asset, a control point and a nozzle, and returns their ids. The hard part is the pump itself, since no real hardware is attached. ControleLeituraBomba has a static Volume that lets a test supply the reading, so I set it to 43210.25 before driving the screen. I reset it to null in a finally block so it cannot leak into other tests.

The flow has one expected message. Clicking New turns automatic reading on before any nozzle is chosen, and the screen warns that the reading needs the pump's driver. I assert exactly one message there instead of silencing it, because that warning is the current behaviour. After that, I validate Aplicacao, PontoControleApontamento and Valor through the FormCompon fields. Then I type the nozzle code into cpoBicoApontamento and call its Validating handler directly, because a typed nozzle is what should trigger the reading. That step and the save should produce no messages at all. Any message there would mean a validation or driver complaint that should not happen.

The real check is on the stored row, not on what the screen shows. I query apontamentosdecontrole for the asset and assert four things. acumuladobombalancado must equal the supplied volume exactly, which proves the reading reached the record. data must be today. bicoapontamento must be the nozzle id. ticketabastecimento must be positive, which shows the save created a fueling ticket. This probably depends on the screen's handlers being reachable from the test assembly, and that still needs a look.